When defined names refer to each other in a circle, a cell formula that reads one of them should show #NAME?, as Excel does, and should not recurse without end. Today, making name First read Second while Second reads First has no safe result.

The ValueInternal getter of the named-reference calc wrapper returns #NAME? only when _formula is null. Otherwise it evaluates the name's formula through EvaluateHelper. If that formula reads another name that reads back to this one, the evaluation re-enters the same getter and never stops. I want a flag that is set while the name's formula is evaluated. A re-entry while the flag is set gives NameError, and a try/finally clears it. Separately, the getter only adds a dynamic reference when the result value is a reference. That means a name like Second (=First+1) never takes First as a precedent, so changing First's formula would not recalculate the cell. I want to walk the formula's reference tokens and register each one they resolve to. That should cover both cells and names.

The test builds First =5 and Second =First+1, and a cell =Second*2. It checks the cell shows 12. Then it sets First to =Second+1 and expects #NAME?. That also proves the dependency update triggers recalculation.